After a plugin's session ends badly, for example by sending an oversized frame, the IPC link can reject the next plugin that connects, or show it as disconnected. The link needs to accept a new plugin right after a broken session, even while the old session is still tearing down.

Today the accept loop treats the link as busy whenever `_client` is non-null. The old session only clears `_client` and `_connection` in the `finally` of its session loop, which runs after its socket is already closed. A plugin that connects during that gap is turned away as busy. Worse, if it does get assigned, the old session's `finally` can then raise `SetState(TransportState.Disconnected)` over a live link. I plan to make "busy" mean a client that is still `Connected`. A closing session then no longer blocks a newcomer.

In teardown I only clear the fields, and only raise Disconnected, when `_client` is still the same socket as the one this session owns, checked by reference. That keeps a stale session from clobbering its successor.

A cost of this: a replaced session emits no Disconnected event. So the oversized-frame test should stop asserting that Disconnected appears and only check that the next peer gets a snapshot.